In the camera settings dialog with a digital camera, the lower groups, including the strobe setting, run past the bottom of the area the dialog gives them and cannot be reached. Users need to be able to scroll down to the strobe setting and change it.

CameraSettingForm puts the camera-specific control at (10, 40) and sizes it to 460×450. For a digital camera, the groups inside that control reach down to about 570 pixels, so everything past 450 is clipped and the user has no way to get to it. The strobe setting group is the one that gets cut off. I could make the form taller or rearrange the groups, but the same host panel also holds the other camera layouts. Turning on AutoScroll for that one panel fixes the overflow without changing the form's size or any layout that already fits. I'll add a short comment that says why.

The test opens the dialog through miSysCameraSetting and finds grpStrobeSetting. Its parent is the host control, so I call ScrollControlIntoView on it and then assert that the group's Bottom lies between 0 and the parent's ClientSize.Height. Without AutoScroll the group can't move, so the assertion fails, and that locks in the behaviour.